If a queued navigation request throws while the navigation queue is being drained, the semaphore that guards draining is never released. After that, every later navigation waits forever and the app stops responding to navigation. A failed request must not block the navigations that come after it.

Today the drain loop in NavigationQueueManager dequeues from _navigationRequests one request at a time. For each request it awaits work such as RedirectToApp, and only after the loop finishes does it call _semaphore.Release(). If any awaited call throws, the exception skips that release. The semaphore stays taken, so any caller waiting on it blocks for good and the queue never drains again. The fix is to wrap the whole loop in try/finally and release in the finally. I could catch exceptions for each request inside the loop instead, but that would quietly swallow errors and still needs its own release path. A finally keeps how exceptions are reported today and only guarantees the unlock.

The release has to happen before the check on !_navigationRequests.IsEmpty that follows. That check and the NavigationEnded logic stay as they are on the normal path. When an exception is thrown they are skipped, because the exception still propagates. A test should make one request throw, then queue another and confirm it is processed rather than hanging.